When a report is opened through an add-in, the designer's window title shows the add-in's internal "Add" tag prefix in front of the assembly path and type name. The title should show only the path and type, with no prefix. The recent-reports list also misbehaves. A recent path with no extension after its last slash cannot be listed. A path with no folder separator at all gets no item of its own, but its full path is written onto whatever entry was added before it. The icons created for add-in entries are also never released.

The add-in tag in strAddInTag starts with a three-character "Add" marker, followed by the assembly location, a pipe, and the add-in type name. The open handler passes the whole tag to SetFileTitle, so the title reads "Diamond Reports - Add…". I will strip the first three characters there. The existing title assertion in the tests expects "Add" plus the location, so it must change to expect the location, a pipe, and the full type name. Each add-in icon is built as a System.Drawing.Icon and added to imageDialog. The image list probably keeps its own copy, so I can dispose the icon right after adding it instead of leaving the handle to the finalizer.

The recent-list loop finds idxOfStart, the last slash or backslash, and idxOfPeriod, the last dot. When the file name has no extension, idxOfPeriod is either -1 or a dot inside a folder name. In both cases it is below idxOfStart, so the Substring length goes negative and throws. I will treat that case as running to the end of the string, which shows the whole file name. A plain "no dot found" check would not cover a dot that sits in a folder name.

The Tag assignment currently sits outside the idxOfStart check. A path with no separator adds no item, yet it still overwrites the Tag of the last existing item. If the list is still empty at that point, it probably throws. I will move the Tag assignment inside the branch so it always tags the item just added. A test should cover an extension-less path, a path with a dotted folder name, and the add-in title text.